Agent group configuration becomes unreliable when other configuration objects are deleted or when a group changes while a refresh is running. Any deletion event, even for something that is not an agent group, goes down the path that unregisters an agent group. Refreshing one key's value also walks and updates the shared group collections with no protection, so a concurrent delete or update can corrupt them or throw mid-walk. Only agent group deletions should unregister groups, and refreshes should be consistent when they run at the same time as other changes.

The handler for configuration events checks only that `message.EventType` equals `ConfEventType.ObjectDeleted` before running the agent-group unregister block. It never looks at `message.ObjectType`. So deleting an unrelated object probably triggers group removal logic using an id that may match nothing, or worse, something. Adding a check that `ObjectType` is `CfgObjectType.CFGAgentGroup` keeps that block to group deletions only.

The refresh path is the bigger problem. The existing comment admits it: `GetValueImpl` takes the lock, but the foreach over `SortedDictionaries` and the later update of the dictionary from `UserProperties` run without `lockCollection`. The deletion handler removes the group from AgentGroupDictionaries but not from SortedDictionaries, so a walk can still find a group that was just deleted. I'll wrap the walk in `lockCollection`, and wrap the properties update in it too. I won't hold the lock across the server refresh between them. That call is probably slow, and holding the shared lock through it would stall every other reader. The cost is that the group found in the walk could be deleted before the update, which the existing null checks on `cfgAgentGroupDictionary` and `GroupInfo` partly cover.

Raising `OnMultipleElementDictionaryChanged` while holding the lock invites deadlocks, because handlers may read configuration back. So I'll declare `changedElementDictionary` up front, fill it under the lock, and raise the event after releasing it, only when the list is non-empty. The comment needs updating to match.

Tests should check three things. Deleting a non-group object leaves registered groups untouched. A refresh running alongside a group deletion doesn't throw. A change handler that reads configuration doesn't deadlock.